The heat curve test for a library fluid of two petroleum components, half of each by mass, stops at 348.15 K. It checks only that the curve passes through the bubble point and ends partly vaporised. That leaves the far end of the curve untested. Nothing checks that the curve can be run past the dew point to an all-vapour state, or that the exported Excel sheet marks the dew point. The test should set the curve's ending temperature so that it crosses both phase boundaries. It should then confirm the full liquid-to-vapour range appears in the workbook.

Today the test drops the petroleum fluid on the heat curve and sets each component's FluidComponents entry to 0.5. It then reads the molar sheet of the workbook from GetHeatCurveExcel. It checks four things. The temperatures go from 298.15 to 348.15 and rise strictly. The vapour fraction starts at 0 and never falls. The last vapour fraction is somewhere between 0.1 and 0.99. Some string cell reads "Bubble Point". So the 348.15 K end sits inside the two-phase region, and the dew point and the vapour side of the curve are never reached. The thermo side seems to be gaining a VFu variable and one more equation in its fluid state. That suggests vapour-fraction handling near the boundaries is being reworked, so the far end of the curve deserves coverage.

I want to keep the existing fluid and composition and push the curve further. Setting EndingTemperature to "450" on the server through UpdateValueOnServer goes through the same path a user's edit would. I expect 450 K to be well past the dew point for this mixture, but I should confirm that against the points actually generated. Building a new fluid or a second curve would repeat setup. One longer curve covers the bubble point, the two-phase span and the dew point together.

With the end moved, the last temperature should round to 450.0. The last vapour fraction can now be pinned to exactly 1.0, which replaces the loose range check. Exact equality only holds if the calculation reports pure vapour as exactly 1 and not as a value just below it. If the new VFu work clamps the fraction, that is what this assertion exercises. I'll gather the string cells once into a list and assert both "Bubble Point" and "Dew Point" are among them. The rising-temperature and non-decreasing vapour-fraction checks stay as they are, and they now span the whole range.

The mass-sheet comparison further down only claims the mass-basis fraction is below the molar one where there are two phases. Once the curve reaches all vapour, both fractions should be 1. I need to check that this comparison is limited to two-phase points, or it will fail. I'll also update the comment to say the curve now runs to 450 K through both points.